The HUD crosshair code no longer builds against the current gamestate table API and physics naming. Table lookups for the local avatar's character sheet and spread state need to match how the tables now hand back copies. Calls to Unity's raycast also need to resolve unambiguously. The crosshair should keep working as before: the weapon range check, the hit-layer check, and the spread circle for multi-bullet weapons.

Right now this HUD code reads `characterSheetParams` and `spreadState` from `GameMatch.instance.gamestate.tables` through `TryGetCopy` with an `out` argument. It then raycasts from the camera with a bare `Physics.Raycast`, up to 1000 units against layers 0 and 12. The table `TryGetCopy` now takes its target by `ref`, so each call site has to pass `ref`. Plain `Physics` probably also collides with a `Physics` name now visible from the `GameClient` namespaces, so I'll write `UnityEngine.Physics.Raycast` in full. That's less fragile than adding a using alias per file, and it matches what I'm doing at every other call site across the client. The logic stays the same: `weaponMaxDistance` still defaults to `float.MaxValue`, and `showCircle` still depends on `bulletsPerShot > 1`.

One subtlety matters here. With `ref`, the variable must be definitely assigned before the call, and a failed lookup no longer resets it. The locals `characterSheetParams`, `characterSheetParams1` and `spreadState` are declared without an initializer, so I still need to check that this compiles and that the values are sane when the avatar is missing. Some other files initialize with `new ...()` first, and that pattern probably fits here too. A test should cover the missing-avatar case and confirm the raycast still hits layer 12.